When exporting attributes to Excel, a failure while writing any single attribute row escapes unhandled. The export then breaks off, the busy indicator probably stays on, and the user gets no explanation. The wanted outcome is that the export stops cleanly, clears the busy status, and shows the user the error message.

The export loop awaits a Task.Run that calls ExportToExcel_AttributeAsync for each attribute in turn. It passes the worksheet, the current row and avm.da, then sets _vm.ProgressIncrementalValue and increments row. Nothing catches an exception from that call, so the await rethrows it into this async method. From there it probably either surfaces as an unhandled error or is lost, depending on how the caller awaits it. Meanwhile the busy status set earlier is never reset, so the UI likely stays stuck in a busy state.

I'll wrap each per-attribute await in a try/catch. In the catch I call _vm.Update_Busy_Status(false, ""), show ex.Message in a MessageBox, and return. That stops the loop at the first failing row and does not carry on, so the user isn't left with a half-written sheet plus more failures. I still need to check whether any cleanup after the loop, such as saving or disposing the workbook, should run on this early return. A test should make the attribute export throw and then check two things: busy status is false, and no further rows are processed.